Code that works with shape models, or that tells a placed sound source the project has changed, cannot take a source through the workspace-item interface today. Sources placed in the project should be usable as shape models and accept that project-changed notification directly.

Today IWorkspaceItem extends only IDisposable. It offers Update overloads, one taking ChangeFlags and one taking an int kind, each with a ProjectChangedStage. It has no project-changed notification member of its own and is not an IShapeModel. So callers that hold a shape model, or that raise the project-changed notification, cannot accept a source as a workspace item. I will make the interface extend IShapeModel. I will also declare NotifyProjectChanged with the same parameters as the flags overload of Update.

I will not rename Update or change its meaning. Instead, SourceBase gets a non-virtual NotifyProjectChanged that simply forwards to Update. Subclasses that override Update keep their behaviour, including the flag test that ends the Show, Hide, Update cycle. I still need to check that SourceBase and every other implementer already satisfy IShapeModel's members. A test should show that NotifyProjectChanged and Update with the same flags have the same effect, and that a Layout-only change still ends the cycle.